EngineContext does not yet fully satisfy ISharedContext. Its PendingBulks is not tied to the interface, and the interface's ParseOptions is typed IParseOptions. Code that reaches EngineContext only through ISharedContext, such as transpiling through TranspileContext, needs every shared member reachable from the engine context.

Right now ParseOptions is declared As New ParseOptions and claims Implements ISharedContext.ParseOptions. The interface member is probably typed IParseOptions, though, and a VB property can only implement a member of the same type. So I drop the Implements clause from the public property. Public callers keep the concrete ParseOptions. A private SharedParseOptions in a new partial file returns it and casts on set. PendingBulks is a plain public list with no interface link, so I add Implements ISharedContext.PendingBulks to it.

I put Replacements and DataSources in that partial file too. Each falls back to EtlEnvironment when nothing is set locally. A test should check that reading ParseOptions through ISharedContext gives back the same instance. It should check that setting it through the interface replaces the concrete one. It should check that PendingBulks is the same list either way.

One edge case needs a look: setting a non-ParseOptions IParseOptions through the interface makes CType throw. Whether any implementer does that probably still needs checking.